In separate-PC mode the ERP program always listens on whatever physical network address it finds for itself. On a machine with several network cards, or when a host or test client connects to a known address, that choice can be wrong and there is no way to pick the address. I want a ListenAddress app setting that, when filled in, sets where the service listens, with today's automatic choice kept when it is empty. Separately, the 30-second watchdog should not fail when no window exists yet.

StartService in separate-PC mode calls IpAdressHelper.GetPhysicalIPAdress. If that returns nothing, it shows a "Network card not found" message and returns null. The address is never configurable, so a client that uses its own ServiceAddress setting, like the new example client, can only reach the program if the detected card happens to be the right one. I plan to read ListenAddress from ConfigurationManager.AppSettings first and fall back to the physical address only when the setting is null or empty. That keeps existing deployments working unchanged, and the existing empty check and error message still cover the case where neither source gives an address. I am not adding a command-line argument, because in separate mode the program starts with no argument and gets its parameters later through UploadTest. I will update the doc comment to describe the new order.

The watchdog loop sleeps 100 ms and calls this.Window.Exit() once Timer.ElapsedMilliseconds is over 30000. If the window has not been created by then, that call throws. I will only call Exit when Window is not null. After that change, the loop probably keeps checking until the window exists, and that behaviour still needs a look.

I will also drop the unused Protocol and Faults usings. I will add a Test alias for Ralvidor.ERP.Data.Test, probably to settle which Test the file means now that other names are in scope.

A test should start the program in separate mode with ListenAddress set and check that a TCP client can connect at that address. A second test should leave the setting empty and check that the physical address is still used.